When the role view is asked to open on a particular tab before it has ever loaded, it ignores the request and shows the properties tab. This probably happens when using a fashion piece from the bag should lead to the wardrobe. Asking for the skill, fashion, light-weapon or wing tab should open the view on that tab whether or not it has loaded yet, so these shortcuts take the player where they expect.

Right now OpenProView, OpenSkill, OpenFashion, OpenGodWeapen and OpenWing each pass a UIToggle field such as ckb_fashion into OpenTab, which stores it in openTab. Those fields are probably only filled once the view's UI exists, so on a first open they are still null. OpenTab then stores null, and HandleAfterOpenView falls back to ckb_pro whenever openTab is null. The requested tab is lost and the player lands on properties. Keeping the toggle references cannot work because nothing exists to point at yet. A small enum of tabs would work, but the view already looks children up by path with FindInChild. So I will store the child path, such as "tabs/ckb_fashion", in a new openTabPath field. If IsOpened is true I look up the toggle and switch it on at once. Otherwise HandleAfterOpenView looks it up after loading and uses "tabs/ckb_pro" when no path was given.

There are a few edge cases. The close handler must clear openTabPath as well as openTab, or a later plain open would reopen the old tab. The already-open branch no longer checks for null, so every path has to match a real child under tabs. The existing check of openTab.value before OnTabChange stays as it is. A test should start from the city with the role view never opened, use a fashion piece from the bag, and check that the closet's main content is shown. It should also check that equipping sends the expected server messages, so the wardrobe is proven to be the active tab.